When a step of a gdlayer conversion fails, for example because the projection folder is missing, ToGdlayer and ReverseGdlayer still return 1, and callers are told it succeeded. The offset entry points should instead return 0 and produce no output layer, so that failures are visible.

At present the public offset methods call DoOffset or ReverseOffset and then return 1 no matter what they got back. The inner pipelines (ReProject, createFC, Transform or ReverseTransform, ReverseProject) either discard each step's result or assign it to res or iReturn, but never check it. A failed step therefore does not stop the pipeline: the next step runs on a null layer, and the caller still sees success. I plan to check the result after each step and return 0 at the first failure. Each wrapper then returns the pipeline's own code, not a fixed 1. The define-projection branches also ignore the shp2FC and image2Raster results and drop the result of their nested ReProject call. They should return 0 when conversion fails and otherwise pass on the ReProject result. I am also renaming the temporary file there to tmpFC0 and tmpRD0. The same pattern appears in the vector and raster variants, so those other classes need the same treatment.

A test should delete the Prj folder so that reprojection fails. It should then assert that both ToGdlayer and ReverseGdlayer return 0 and leave output null. This pins down that a failure propagates and that no partial layer is handed back.